We have a test showing that a screens endpoint built with the default interpreter pipeline returns the screen numbers a local server sends back. Nothing covers the unhappy case: when the server answers with an error status such as 500 but still sends a body that looks like valid screen numbers. We want a test that pins down that such an answer reaches the feed as an error, not as a list of screens. Without it, a regression could quietly turn server failures into plausible-looking data.

The existing test for the endpoint does everything inline. It finds a free loopback port by briefly starting a TcpListener on port 0, starts an HttpListener on that port, and runs a background loop that answers every request with the body "3,5,8", counting calls with Interlocked.Increment. It then builds an IoC container, registers a QueryBuilderFactory on TaskPoolScheduler.Default, creates an ApiEndpointConfiguration whose RootUri points at the server's /screens path, and builds a ScreensEndpoint with InterpreterBuilder.DefaultPipeline. The loop never sets a status code, so the response goes out with the listener's default, which I expect is 200.

I want a second test against the same kind of server, changing only the status. Copying the whole setup would duplicate about twenty lines, so I'll move it into a small private nested class that takes the status and body and implements IDisposable so it works with `using var`. It exposes the Uri, a public Calls field (a field and not a property because Interlocked.Increment needs a ref), and a method that builds the endpoint with the same container and config as before. The existing test then shrinks to creating the server with OK and "3,5,8". It keeps its assertions on the numbers and on exactly one call, now reading Calls from the helper. The response body is encoded once per request, which is fine for a test.

For the new test the server returns InternalServerError with the same "3,5,8" body. Reusing a body that would parse cleanly is the point. If the pipeline ignores the status, the interpreter happily yields screens 3, 5 and 8, so the test can only pass if the status check happens before interpretation, or if something marks the result as failed.

Observing the outcome needs more care than the happy path. ToTask followed by GetAsync gives me the data, and with an error I'm not sure whether that throws or just waits forever. So I'll cast Source() to IFeed<FeedCollection<Screen>>, use GetAndObserveNotifications, and take the first notification that is not transient and carries either an Error or Data. That skips the loading notifications and stops at the first settled result, whatever it is. A ten-second Timeout guards against a feed that never settles, so a hang fails the test instead of blocking the run. I probably want to check that IsTransient covers the loading states the way I expect.

The assertions are that Error is not null, and that Data is either missing or holds no value, written as `Data?.MatchSome() ?? false` being false. That rules out the bad outcome where an error is raised but stale or parsed items still come through. I'm not asserting on the call count here, since the pipeline may retry after an error and I don't want the test tied to a retry policy.

There are edge cases in the fixture itself. The port probe has a small race between stopping the TcpListener and starting the HttpListener, but that was already true of the old test. Dispose closes the listener, which makes the pending GetContextAsync throw inside the fire-and-forget task. Because nobody awaits that task, the exception goes unobserved and does not fail the test, as before. If the production pipeline does not yet turn non-success statuses into errors, this test will fail, and that is the behaviour it is meant to expose. I should check the HTTP stage of the default pipeline before concluding the test alone is enough.